The idle auto-recommend logic in AIStateDefault and several UI panels are cluttered with casts that do nothing, because the values already have the target type. This makes the code harder to read and hides the casts that matter. I want them cleaned up with no change in behaviour.

After a player has stood idle for more than 5 * 60 seconds, AIStateDefault looks up a map config with getAutoMapByLvl and passes its mapid to RecommendAuto. The call casts both camp and level_ to int. The cast on level_ is probably redundant, since the field looks like it is already an int. I still need to check its declared type. If it were uint or long, dropping the cast would either fail to compile or pick a different overload of getAutoMapByLvl. The cast on camp stays, because camp is probably an enum or another non-int type.

This is part of a wider sweep of redundant casts, alongside the Pad_GetTreasure, Pad_MainGUI and BagPad edits. I am removing only the casts that do nothing, not rewriting the expressions. A clean compile is the main check. A test should confirm that an idle player still gets the same recommended map for a given camp and level.